The layer-name and linetype-name checks in the batch DWG layer rename tool have names that read as if they return true when an error is found. They actually return true when the name is valid. That makes call sites like "if not … then report invalid" look backwards, and it invites someone to flip a condition by mistake. A few loops and blocks also use unclear locals such as numbered suffixes for raw and trimmed values. I want these names to say what they mean. CSV parsing, layer extraction, property application and every user-facing message must behave exactly as they do now.

The two private static helpers `TryGetLayerNameValidationError` and `TryGetLinetypeNameValidationError` each set `error` to empty and return a bool. The call sites show what that bool means. In the rule CSV loader, `!TryGetLayerNameValidationError(targetRaw, target, out targetError)` leads to the "レイヤー名不正" message and a `RuleValidationError`. In the properties parser, a true result from the linetype check is what assigns `props.LinetypeName`. So true means "valid". The "GetValidationError" wording suggests the opposite: that true means an error was produced. That is the mismatch I want to remove, because someone reading the code without checking the body could invert a condition.

I'll rename them to `TryValidateLayerName` and `TryValidateLinetypeName`. This keeps the usual Try-pattern meaning: true on success, with an out parameter carrying detail when it fails. I won't flip the return value to fit the old name. That would mean negating every call site and changing the method bodies, which is far more churn for no gain. It would also risk getting one condition wrong in a change that should not alter behaviour. The signatures, including the raw and normalized parameters of the layer check, stay as they are.

Both methods are private, so any callers must be in this file. I need to update the rules CSV loader, the linetype property parsing, and the extraction-CSV reader near line 1732, which also calls the layer check. A project-wide search is still worthwhile to confirm nothing else refers to these names, for example via reflection or in comments.

While I'm tidying naming, I'll fix the worst locals too. In the property-application block, `lt2` becomes `linetypeName`. In the layer-list extraction loop, `dwg0` becomes `dwgRaw`, which sits clearly beside the validated `dwg` output from `TryValidateInputPath`. In the extraction-CSV reader, `raw0/src0/raw1/tgt0` become `src`, `tgtRaw` and `tgt`. `raw0` was only used to be trimmed, so I can inline `parts[0].Trim()`. The target has to keep its raw form, because the layer check receives both the untrimmed and the trimmed value. I must make sure the untrimmed `tgtRaw` still goes in as the first argument and the trimmed `tgt` as the second, as `raw1` and `tgt0` do today.

The edge cases are about keeping behaviour identical. The empty-source skip still tests the trimmed source. `isChange` still needs a non-whitespace target that differs from the source case-insensitively. Invalid names still increment `invalidCount` and fall back to `KeepLayers`. The layout key still picks the target when changing and the source otherwise. Every interpolated message keeps the same text and the same values, so the linetype-not-found message, the skip message for bad DWG paths, and the "[無効]" line all print what they print now.

Because this is purely a rename, I'd want tests that pin behaviour rather than structure. They should cover these cases: a rules CSV row with an illegal target layer name is rejected with the same message; a valid row is accepted. A linetype column with an over-length name is not applied, and a normal name is. An extraction CSV row with a target that differs only in case is kept, not mapped. A row whose target has surrounding whitespace is validated using the raw text but stored trimmed. A row with an invalid target is counted as invalid and placed in `KeepLayers`.